The alarm configuration editor code still lives under the old `_3S.ElreVia` root namespace. The rest of the product is moving to the `PELTELOR.ElreVia` root, so these editors need to follow. The latch-variable action's namespace, imports and fully qualified references should all point at the new root. That way it still compiles and resolves its localized description string against the renamed assemblies.

The latch-variable change action sits in `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup.Actions.Alarm`. It imports the table models, `AlarmConfigurationObjects` and `Core.Objects` from the `_3S` root. Its description getter also reaches the `Strings` resource class through a fully qualified `_3S.ElreVia...Strings.ChangeAlarmLatchVariableAction_Description` name. Once the referenced projects are renamed, every one of those references breaks. So the namespace declaration, the using directives and that explicit qualifier all have to move to `PELTELOR.ElreVia`.

A plain rename of the root segment is enough. The class logic, the format arguments (latch number first, then old and new names) and the resource key stay as they are. Adding a `using` for `Strings` instead of the full qualifier would be a tempting cleanup, but I keep the fully qualified form so the rename stays mechanical and consistent with the sibling actions.

The same rewrite is needed across the other alarm actions and the table models. There, string literals used as resource paths also carry the prefix and must change too, or icon lookups silently fail at runtime. The project's root/default namespace setting and the generated `Strings` resource class probably have to move as well, and I still need to check that.

A build is the main check. Beyond that, a test should show that the description text still formats with the latch number and both variable names.